The locked state of the enter-location window is built without its "go to" button. The locked panel's go-to button and its label are never wired, so players looking at a locked location cannot jump to the quest that unlocks it, and code touching that button probably hits an unset reference.

The builder for the enter-location HUD finds the "Locked" child, attaches `EnterLocationLocked`, and wires the items scroller and the `LocationLockedTime` timer with its buy button and label. It never assigns `btnGoTo` or `btnGoToLabel`, so those fields stay empty in the built HUD. I'll wire them at the same spot with the existing `Button` helper. I'll give it the locked panel's game object, the child name "BtnGoTo", the `EnterLocationLocked` component as target and "GoToTargetQuest" as the click method, and take the label through the out parameter, the same way the timer's buy button is wired. Having the component search for the button itself at runtime would break from how every other control in this builder is wired. So it belongs here.

I still need to check that the prefab's locked panel really has a child named "BtnGoTo" and that `GoToTargetQuest` exists on `EnterLocationLocked` with a signature the helper can call. I also need to check that the helper's return value really is a `UISprite`, since I cast it to that type. A test should open a location in its locked state, assert that `btnGoTo` and its label are set, and click it to confirm it leads to the target quest. The new Castle test covers the unlocked contract-and-reroll path, not this one.